Deleting a label template in the label manager goes wrong when the template has a promotion variant. The designer saves a normal template with its XtId pointing at itself and saves the variant pointing at the normal one. Because of that, the template being deleted gets counted again among its own variants. Deleting the template should remove it and each of its variants exactly once, and afterwards neither the list nor the server should still hold them.

In the BLL delete path, delList starts with the model being deleted. It then collects delXtList from every loaded format whose XtId equals the model's ID, and when the model's Mode is 0 it appends those to delList. A normal template carries its own ID as XtId, so the filter matches the model itself. The template therefore shows up in the delete list twice, once as the model and once as its own "variant". I expect the duplicate is what makes the delete fail or misbehave. How exactly it breaks depends on the code further down, and I still need to look at that.

The fix is to leave the model out of the variant query by adding t.ID != id to the filter, so delXtList holds only true variants. I considered de-duplicating delList after it is built, but that would hide why the duplicate appears. Changing how the designer saves XtId is not an option either, because rows already stored rely on the self-link. A template with no variants still ends up with just itself in delList. Variants are only added when Mode is 0, and the new filter leaves that unchanged.

The test reproduces the designer's save order: the promotion variant is saved first with Mode 1, then the normal template with Mode 0, and both share the same XtId. It selects the normal template in FrmLabelManager, confirms 删除 through UI0202_Click, and waits for the list to reload without either ID. It also checks that the server's label_templates table has no rows left for the test master user ("200").